The code-behind for several views is hard to follow because of vague or misleading names and needless casts. In the customer/transaction page, the selected customer is held in a variable called `selectionStringItem`, although it is a `Customers` object and not a string. The sales header list is called `slshdrId`, although it holds `SlsHdr` records and not an id. The header id is also wrapped in `Convert.ToInt32` each time it is passed on. I want clear names and no redundant conversions, so the code reads plainly. Behaviour must stay exactly the same.

In `CustomersListView_ItemSelected`, the selected item is cast to `Customers` and stored in `selectionStringItem`. That name suggests a string, which is wrong. I'm renaming it to `customer`. The null check, the `lblCustomer` text built from `CustomerCode` and `Name`, and the assignment to `selectedCustomer` all stay as they are. The transaction-creation path has a similar problem. `slshdrId` is a `List<SlsHdr>`: it first gets the result of `GetRefNoAsync` and, after a successful `InsertSlsHdrAsync`, the result of `GetSlsHdrId(transaction.RefNo)`. I'm calling it `newSlsHdr` so it's clear it holds the inserted header record. Its actual id is read later through `[0].SlsHdrId`.

Each of the three navigation branches currently passes `Convert.ToInt32(slshdrId[0].SlsHdrId)`. Those branches are `LineItemPage` for types "I" and "O", `ReasonPopupView` for "R", and `PaymentPage` for "P". I'm dropping the conversion and passing `SlsHdrId` straight through. That only compiles, and only keeps the same value, if `SlsHdrId` on `SlsHdr` is already an `int`, or something these constructors accept. It probably is, but I need to check the model before relying on it. I'm not changing the indexing or the control flow, so any existing behaviour when the list comes back empty stays untouched.

The same cleanup goes through sibling views. In `MenuPage`, `tmpItems` becomes `highlightedItems` and `d` becomes `controlData`, and the `System.Drawing.Color` casts go. Elsewhere, `response1` becomes `deletedCount`, `direction` and `sortBy` become `sortProperty` and `sortStyle`, and two literal `1` arguments become `ErrorOptions.TEXT`. Since nothing should change functionally, the useful checks are the ones that pin behaviour down. Selecting a customer should still set the label and `selectedCustomer`. Creating each transaction type should still open the correct page with the newly inserted header's id.